Several recompiled functions end a POP {…, PC} return by setting the CPSR Thumb bit from ctx.R14. The interworking state is decided by bit 0 of the popped PC value, not by the link register. Whenever R14 and the popped return address differ in bit 0, execution resumes in the wrong instruction set. The Thumb bit after these returns should follow the loaded PC value, as the hardware does, so that callers continue in the correct ARM or Thumb state.

In the two functions here, the epilogue pops a value from the stack at newSp + 12 into tmp, copies it into a loop-local bo14, and uses bo14 for JumpCycles and for the comparison against savedReturn. After the loop breaks, the final WriteCPSR ignores that popped value. It clears bit 5 and ORs in (ctx.R14 & 1) << 5. R14 is whatever the link register held at that moment, and after calls inside the body that is probably unrelated to the value that just became PC. So the Thumb bit is wrong whenever the two values differ in bit 0.

The fix is to take the bit from the popped target. bo14 is declared with var inside the while (true) body, so it is out of scope at the WriteCPSR after the loop. I hoist a plain uint bo14 declaration to just before the loop, after the resume2 label, and turn the inner var into an assignment. I could instead write CPSR inside the loop before break, but keeping the write where it is leaves the control flow alone. C# definite assignment should be satisfied because the only exit reaching the write is the break, which comes after bo14 is assigned; I should confirm it compiles. The other path, where the target differs from savedReturn, probably leaves through the jump helpers first.

The same pattern appears across many generated functions, with various names for the popped value (popPCDB, pcTarget, _popLR and so on), so every one gets the same substitution. A test should run a POP {PC} return where the stack holds an ARM address while R14 has bit 0 set, and the reverse, and assert that CPSR bit 5 matches the popped value.